Deposits (寄存单) that a cashier saves at the till never reach the back office. Today the background upload job sends only finished orders and shift handovers. The pos_deposit_order rows keep uploadStatus 0 and stay on the till. Once a deposit has been saved, the job should upload the pending deposits while the till is online, like orders and handovers. It should mark each deposit uploaded only after the back office accepts it, and retry any that fail on a later pass. Without this, the back office has no record of goods customers have left in store.

The job's pass now calls UploadOrders and then UploadShifts inside one try block. Each of them reads rows with uploadStatus 0, sends them to the back office, and counts the ones accepted. Nothing touches pos_deposit_order, so deposits are never sent. DepositOrderUtils already gives me a way to load a deposit by tradeNo (DepositOrder) and to post it (DepositOrderAdd, whose result's Item1 says whether the back office accepted it). What is missing is a step in the job that uses them.

Deposits are rare compared with sales, so I don't want a query against pos_deposit_order on every pass. I gate the step on Global.Instance.UploadDepositData4Order, which the deposit save path is meant to set. I still need to check that the save path actually sets it. The new UploadDeposits clears the flag before it reads anything, so a deposit saved while the pass runs raises it again. It then fetches up to BATCH tradeNos with uploadStatus 0 and posts each one. On acceptance it sets uploadStatus = 1 by id under Global.Instance.SyncLock, the same lock used around other database writes. If the deposit cannot be loaded (it comes back null) or the back office rejects it, the flag goes back to true and the row stays at 0, so the next pass tries again. The orders and shifts steps do not change, and the deposit step runs after them inside the same try.

A test should cover four things. With the flag off, nothing is posted. With the flag on and two pending deposits where one is accepted and one rejected, only the accepted one becomes uploadStatus 1, the method returns 1, and the flag ends up true. A deposit that fails to load also leaves the flag set. When every deposit is accepted, the flag ends up false.